The loop that parses the guide page's role entries uses an index named `num`, where the surrounding code uses `i`. It belongs to a wider cleanup that gives unclear local names readable ones, so the parsing reads plainly without any change in behaviour.

In YKQUiGuidePage the code splits `_data.role` on ';' and walks the pieces with a counter called `num`. For each piece it splits on ',' and, when there are at least three fields, reads a key and a parsed x position. The name `num` reads like a quantity rather than a position. Elsewhere in this cleanup, loops use `i` and `j`, and vague names such as `dataListCount1`, `vsmo`, `info2` and `wei` are being replaced with descriptive ones. Renaming the counter to `i` matches that convention.

This is a pure rename, so the bounds (`i < tempList.Count`), the null and count checks, and the `>= 3` guard all stay the same. I have to rename every use of the index, including `tempList[i]`. I should check that no other `i` is already in scope in that method, because a clash would fail to compile or change which variable is referenced. No behavioural test is needed beyond confirming the file compiles and guide entries still place their sprites as before.